Every time a controller slot is clicked to open the remap context menu, the menu is rebuilt from scratch. Each rebuild creates new font objects for the header, the "Current:" line and every action entry. The previous menu items are only cleared, never disposed. In a long session where someone clicks through many slots, GDI handles and menu-item resources pile up. The remap menu should look and behave exactly as it does now, but opening it repeatedly should no longer leak fonts or discarded menu items.

The method `ShowRemapMenuForSlot` reuses the single `_cmsRemap` strip for every slot. It starts by calling `_cmsRemap.Items.Clear()` and then builds new items. Several items get a freshly constructed `Font` in their initializer. The stick-layout header and the remap header each get a bold Segoe UI 9 font. The "Current:" line gets an italic 8.25 font. Each action entry gets a 9-point font, bold when checked and regular otherwise. With a dozen or more actions per slot, one click allocates many fonts. Each font holds a native handle, and nothing releases them. `Items.Clear()` removes the items from the collection but does not dispose them, so the old `ToolStripMenuItem`s and separators also hang around until the finalizer gets to them.

There are two separate leaks, and I want to fix both. For the fonts, only three distinct styles are in use: bold 9, italic 8.25 and regular 9. I'll create those once as static readonly fields on the class and assign them to the items. Sharing a font across items is fine, because a `ToolStripItem` does not take ownership of the `Font` it is given. Making them static means they live for the process lifetime. That is acceptable for three small objects and avoids tying their lifetime to any particular control instance.

An alternative is to keep constructing fonts per item and dispose each item's font when the items are torn down. That is fragile. Disposing an item's font while something else still references it is a recipe for "parameter is not valid" exceptions. It also still churns handles on every click. I could also build the menu once and just update text and checked state. But the item set varies per slot: axis slots get layout choices, and button slots get the action list. That rewrite is larger than this problem needs.

For the items, I'll dispose each existing item before clearing. Iterating `_cmsRemap.Items` while disposing is risky, because disposing a `ToolStripItem` that belongs to a strip removes it from the owner's collection. That would mutate the collection during enumeration. So I'll snapshot it with `Cast<ToolStripItem>().ToList()`, dispose from the snapshot, and then call `Clear()`, which becomes harmless. Disposing the items must not touch the shared fonts. As far as I know, `ToolStripItem.Dispose` does not dispose an explicitly assigned `Font`, but that is worth confirming, since otherwise the shared statics would break on the second open. The click lambdas capture `this` and the loop variables. Disposing the items drops those handlers along with them.

Edge cases: the first call has an empty collection, so the loop does nothing. Submenus created for stacking probably have their own dropdown items, and disposing the parent `ToolStripMenuItem` should dispose its dropdown too. It is still worth checking how the stack submenu is built, in case it creates its own fonts the same way. If it does, it should use the shared fields as well. The axis-layout branch returns early after building its items, and it uses the same bold font, so that path is covered too.

A test should open the remap menu for several slots in sequence. It should check that items from the previous open are disposed (`IsDisposed` is true on a captured reference) and that the new items' fonts are the same instances across opens. It should also confirm that checked items are bold and unchecked ones regular. Watching the GDI object count in a manual run over many clicks would confirm that the growth is gone.